In the services, several local variables have names that misstate what they hold. In the communication-method add path, a yes/no duplicate check is named as if it were a collection of methods. The names should match the contents so the logic reads correctly and is easier to review.

In the add method, `commMethods` holds the result of `AnyAsync` on `DbContext.CommunicationMethods`, filtered by `model.Type` and `personId`. That result is a bool, but the plural name suggests a list of channels. So `if(commMethods)` reads like a truthiness check on a collection, which is not valid C# and hides what the guard does. I'm renaming it to `typeExists` so the throw of `InvalidOperationException` reads as "a method of this type already exists for this person." I'm leaving the order of the check, the object construction and the insert as they are, because this is a naming cleanup and not a change in behaviour.

The same kind of cleanup applies elsewhere: a found entity called `exists` becomes `device`, `field` becomes `answer` where it holds a `CustomFieldAnswer`, and a list named `model` becomes `answerModels`. Every use of each renamed local has to change with it, and the build is the main check. Existing tests should still pass unchanged, and one that adds a duplicate Type for the same person should still see the exception.